The editor's character map is not wired in today. The repository behind it and the insert-character actions only register when a SYMBOLS compile symbol is set, and nothing defines that symbol. Users therefore cannot open the character map or use the insert-character command or its numbered shortcuts. The Symbols code now builds, so the feature should be on by default: the repository and all the insert-character actions should be registered like any other editor service. The header comment listing the features that are still waiting should also stop naming the character map.

In this registration file, three things sit behind #if SYMBOLS: the using for Garletor.TranslationStudio.Editor.Symbols, the singleton registration of ICharMapRepository to CharMapRepository, and the run of AppendCollection calls for InsertCharacterAction and InsertCharacterShortcutAction1 through 9. The comment at the top says none of these symbols is defined. So as things stand, none of this reaches the container. Anything that asks for ICharMapRepository fails to resolve, and the insert-character actions never join the IAction collection.

The reason the guard existed is that the Symbols area did not build. The header comment lists SYMBOLS among the parts that are waiting on something, next to the character map. One blocker I can already see is ambiguity: in the char map window, OnSubsetSelectionChanged names SelectionChangedEventArgs, and I am fully qualifying that to System.Windows.Controls. That suggests another SelectionChangedEventArgs type is in scope there. The project file's "Waiting" groups probably also keep the Symbols sources out of compilation. I need to check that, because removing the #if here only helps if those files actually compile.

I have two options. I could define SYMBOLS in the project, or I could drop the guards completely. Defining the symbol would leave dead scaffolding behind for a feature that is no longer waiting. The header comment treats these symbols as markers for unfinished work, so once the work is done the guards and their mention should both go. That means I delete the three #if/#endif pairs and remove "SYMBOLS: the character map (191)." from the header sentence. Every other symbol in that comment stays as it is.

There are details to watch. The CharMapRepository registration sits just above a comment about loading an XML file only when the view is first activated. That comment was inside the guard, and the bookmark repository factory registration follows it. Once the guard is gone, the comment simply runs into the bookmark factory, which is harmless. The lifestyle stays Singleton. The insert-character actions are appended after the TERMINOLOGY block and before ACTIONS_IN_NO_PART, so their order among the IAction entries is fixed by where they sit in the file. If something else already registers ICharMapRepository elsewhere, Simple Injector will throw on the duplicate. I should look for any other registration, and also for the view part that consumes the repository, which may still be behind its own guard.

A test should confirm that the container verifies with the new registrations. It should check that ICharMapRepository resolves as one shared instance. It should also check that the IAction collection contains InsertCharacterAction and all nine numbered shortcut actions, each exactly once.